The level setup code has accumulated clutter that makes it hard to read and easy to misunderstand. The ball placement counts carry names that suggest galaxies and x-coordinates although they count ball position and direction pairs. Unused board-bounds lookups sit inside placement loops, the slicer row spacing is a bare magic number written twice, and a string is converted to text before being parsed. Nearby ball, ground and pool code has similar leftovers. I want this cleaned up so the intent is clear, with no change in how levels, balls or slicers behave.

When placing balls, the code halves the lengths of `level.ballPositions` and `level.ballDirections`, since both are flat x,y arrays. It stores the results in `galaxyXPosCount` and `galaxyXDirCount`. Those names misdescribe the values, so I am renaming them to `ballPosCount` and `ballDirCount`. The condition that decides between configured and random placement stays the same: use the configured values only when `i` is below both counts. In the random-placement branch, and in the star overload that no caller uses, `board.GetGroundBounds()` is assigned to a local `bounds` that is never read. I am dropping those calls. I still need to confirm that `GetGroundBounds` has no side effects, because removing it must not change board state.

The slicer row position is `-2.5f * i - ((maxSlicerDisplayCount - 1) * 0.5f) * -2.5f`, with the spacing written out twice. I am replacing both literals with a single `Slicer.GAP`. To keep behaviour identical, that constant has to equal -2.5. A positive 2.5 would mirror the row, so the comment's example of 2.5, 0 and -2.5 for three slicers must stay true. That sign is the main thing a test should check: with three slicers, the local x positions should come out at 2.5, 0 and -2.5, in index order.

In order parsing, `System.Convert.ToInt32(slice.ToString())` converts something that is probably already a string, since the code reads `slice.Length`. I will pass `slice` directly. Before doing so I need to check its declared type. If it turned out to be a char or a char array, the `Convert.ToInt32` overload picked would differ and the result could change, for example a character code in place of a parsed digit. A test should confirm that single-character orders still parse to the same integers.

The same tidy-up touches other files. In `Ground.Draw` I am removing the redundant `count` initialisation and the `input` alias. `Ball` takes the instance ID twice and calls `HOTween.Complete` twice on the same value, so one `id` is enough for both tweens. The pool's generic `_GetItem` can return `GetComponent<T>()` directly. None of these changes should alter behaviour.